The melee-enemy test only ever plays with a single hero, so "chase the nearest hero" is never really tested: with one target, any enemy heading toward it passes. I want the test to run with two players, Hero 1 and Hero 8, joined through the real input path. Each alien, tank and bee should then be shown to go after whichever hero was closer at the start, and to strike within about one unit. Otherwise a targeting bug that always picks one hero would slip through.

Right now the test starts a wave, joins Hero 5 through `StartRun.Join("5")` and samples five screens. It takes that hero's position on screen 0 as a fixed point. It then asserts that every enemy on screen 3 is more than one unit closer to it than on screen 0. It also checks that the hero has not moved by screen 3 but has by screen 4, that its sprite is "BridatorHero_4 mirrored", and that some enemy on screen 4 is within 1.2 of it. None of that can tell a nearest-target rule apart from "chase the only hero", so it does not pin the behaviour named in the test.

I will join two players by scripting the inputs: press Z and Start_P8, release Z after 0.1, hold Start_P8 for a second, then release it. I sample four screens instead of five. For each enemy, I compare its screen-0 distance to Hero 1 and to Hero 8 and pick the nearer one. A tie goes to Hero 8 because the comparison is strict. The check must allow for enemies that have already reached their target and so cannot close another full unit. So an enemy passes if it is within 1.2 of its chosen hero's screen-3 position, or if it is more than one unit closer to that hero's screen-0 position. The heroes may move, so which hero is nearest is decided on the screen-0 positions.

I also pin down where Hero 1 appears, (-7, 0, -2) on screen 0, and that its sprite on screen 1 is "MeleeHero_4". The Z press probably triggers an attack, but that still needs a look. Finally, at least one enemy on screen 1 must be within one unit of Hero 1's starting position, which shows that melee contact happens early. The old stand-still and mirrored-sprite checks for Hero 5 go away, because that hero no longer takes part.